The combat UI test only checks that the body-part choice appears after clicking attack. It never checks that each body part shows its chances: the hit percentage and how much of the blow gets past armour. Its final assertion also passes whenever either outcome happens, so a hit that costs stance, or a miss that wounds, would go unnoticed. The test should check the estimates the player sees and tie each outcome to its correct consequence.

Right now the test clicks attack, runs the host, and only asserts that `Choice("BodyPart.Torso")` is not null. It doesn't read the texts under that choice. I want to collect the `Text` components' strings from the torso choice. The second one should match a hit estimate like `Combat.Estimate.Hit:` followed by a whole or one-decimal percentage. I use a regex there because the exact chance depends on stats I don't want to hard-code. The third should be exactly `Combat.Estimate.Armor:100%`, since the warrior wears no armour to block the blow. Indexing by position assumes the first text is the part's label and the estimates follow in that order. I should still confirm that against the choice prefab's layout.

The final check is `left.Stats.Health < health.Left || Player.Stats.Stance < stance`. That is too loose: it accepts a miss that somehow also wounds, or a hit that drains the player's stance. The log already tells me which outcome happened. After the opening entry at `log[logged]`, the entry at `logged + 1` is either `Combat.Attack.Failure.Log` or a success entry. So I branch on that entry. A failure must lower the player's stance, and anything else must lower the left warrior's health. The front warrior's health staying unchanged remains a separate assertion. I also need comments that describe the chosen target and both outcomes.